When the salvo of honour is requested in a level that has no barracks, the workers' tick fails with a null reference instead of carrying on. The burial view's salvo button should do nothing in such levels, while the rest of the tick keeps running normally.

Today, when _queuedSalvo is set, the tick clears it, takes a pooled List<ActorHuman>, and calls _player.Actors.FindBuilding("barracks").Holder.FetchActorsInsideWithJob(...) directly. FindBuilding probably returns null when the level has no barracks, so dereferencing Holder throws. Because the flag is cleared before the throw, the salvo is lost anyway, and the rest of the tick is aborted. I'll use a null-conditional on the FindBuilding result. The soldiers list then stays as it came from the pool, so the foreach fires at nobody. I'm assuming the pool hands out an empty list; that still needs a look.

An early return would skip whatever the tick does after the salvo block, which is not what's wanted. Wrapping the block in an explicit if would also work, but it adds more lines than a single ?. does. The test should call RequestSalvoOfHonor in a level without barracks and then call Workers.Tick. It should show that the tick completes without throwing.